When the program runs under Mono on Linux, the About box's mail button and home-page button do nothing. The mail address and the home page never open in the user's mail client or browser. They should open through the desktop's usual opener, as they already do on Windows, so users can reach the author from either platform.

Right now both click handlers in frmSubAbout hand the button caption straight to Process.Start. The mail button builds "mailto:" plus its caption, and the home-page button passes its caption, which has to be a full URL. On .NET Framework the shell resolves these to the default mail client or browser. Under Mono on Linux nothing hands the URL to the desktop, so nothing opens. Any exception probably lands in the existing Catch. The fix is to check whether the Mono.Runtime type exists. If it does, I start xdg-open with the URL as its argument. If not, I keep the current call. I'm choosing this runtime check over an OS check because the problem belongs to Mono's Process.Start, not to the platform itself. The empty-caption guard and the try/catch stay as they are. I'll update the comments to say the caption goes to xdg-open under Mono.

A test should put a fake xdg-open ahead of PATH that records its first argument. It should open About and click both buttons. It should then expect two lines, the mailto: address and the home-page URL. Because the opener runs asynchronously, the test needs to poll for the output file with a timeout.